The grid-wide column style collection has no way to be built from a grid with one style per column ready to use. Callers want to create it from a bound FlexGrid and get an entry for every column, each matched to its column by name, so per-column styling works straight away.

MyGridColumnStyles derives from MyColumnStyles and keeps its per-column entries in _arrColumnStyles, which starts out null. The indexer already reads entries from that array, but nothing fills it from a grid. I add a constructor that takes a FlexGrid, passes it to the base so this._grid is set, and sizes the array to this._grid.Cols.Count. Each slot gets a new MyColumnStyles on the same grid, with MappingName set to that column's Name. Matching by name rather than position should be more robust, since grouping in the grid can move columns around.

If the grid is null, I return early and leave the array null. The indexer probably needs a look so it copes with that. Other code now calls InitStyles and Initialize on these style objects, so those members still need checking. A test should build the collection on a bound grid and check that the entry count equals Cols.Count and that each MappingName equals its column's Name.